The UI manager class, which opens windows and converts positions, lacks much of what the windows, the game manager and the battle code expect of it. Several windows need to find the scene's camera, the main window, the title bar, the cave, plant-choose and cross-server windows through it. They also need it to empty a UITable, show an error line with some text, read the mouse position in the scene, set a sprite from a player's face URL, and mark a plant button with where the plant stands. Without these the callers do not compile. The manager should supply this shared UI state and these helpers.

Right now NGUI_manager holds UIScaleRoot and a private list of open windows. It has openWindow and a position helper that walks up parent transforms, applying each one's local scale and position. Other code is starting to lean on it as a shared hub. game_manager's Awake now assigns NGUI_manager.GameCamera from Camera.main, and the other windows probably reach the main window, the title, the cave, the plant-choose window and the cross-server qualifying, ready-attack and final windows through static fields. I add those fields as plain public statics, like UIScaleRoot. Each owning window presumably sets its own field, and I still need to check which window assigns which.

For the helpers I keep things small and defensive. ClearUITable copies the children into a list before detaching and destroying them, because changing a transform's children while enumerating it is unreliable. Detaching each row first keeps a later table reposition from counting rows that are destroyed but not yet gone, and a null table simply returns. Create_NGUI_MessageBoxError reuses openWindow with the "PVZ_messagebox_lineError" prefab and the father window, then calls startError on its PVZ_messagebox_errorLine. If the open fails, nothing happens instead of throwing. getMousePosition converts Input.mousePosition through GameCamera. It depends on game_manager's Awake having run, so it would throw on a null camera otherwise; I accept that, since the camera is a scene fixture.

getSpriteName turns a face URL into a sprite name. It normalises backslashes, takes the part after the last slash, and drops the extension only when a dot appears after the first character, so a name like ".png" or one without a dot stays whole. Null sprite or face returns early. CreatePlantIco_ico builds a child GameObject named "ico_InIco" plus the kind under the button, at zero local position and unit scale, with a UISprite of the same name. The comment records kinds 0 garden, 1 arena and 2 territory. I do not check the kind's range, and the sprite's atlas and depth are left to the button's setup, which I should confirm gives a visible icon.

Tests should check that getSpriteName maps "a/b/c.png" and "a\\b\\c.jpg" to "c", and leaves "c" and ".png" unchanged. They should also check that ClearUITable leaves the table with no children and tolerates null, and that CreatePlantIco_ico parents an object named "ico_InIco1" under the button with a matching sprite name.